Several controllers scatter bare numbers for remark types and product positions. In the storefront controller, the product-comment queries and new comments use a literal 1 for RemarkType, and the shopping-cart actions name the matched cart item with vague names like prolist and newlist. Readers cannot tell what 1 means, and a typo in one place would quietly split comments from their listings. I want the product-comment type to read as a named value wherever the storefront and user area use it, and the cart code to use names that say what they hold. Shop behaviour must not change.

Right now the storefront controller filters remarks with an EqualCriteria on "RemarkType" equal to 1 when it pages a product's comments. It also sets RemarkType = 1 when it stores a new comment. The user area does the same for "my comments" and for adding a remark, and it uses 3 for consultations. Nothing in these lines says that 1 means a product comment. The count, the page query and the insert must all agree on the value, or a comment is saved but never listed. I am naming it so the agreement is visible and lives in one place.

For the comment type I will reference a constant, RemarkTypeConstants.ProductComment, from a new MvcShop.MVC.Models.Constants namespace. Its value must stay 1 so existing rows still match. Consultations elsewhere already look like they fit an enum cast, (int)RemarkType.咨询, and positions fit (int)PositionType.*. So I could cast the enum for comments too. I am probably choosing a constant because the enum member name for comments is unclear to me, or because EqualCriteria and GetUserPTR take an int. I still need to check that the constant is an int and that it equals the matching RemarkType enum member. If those two can drift apart, I should note it, or later fold both into one.

The cart actions are the other readability problem. In the quantity-update action, FirstOrDefault on shop.Products gives back a ShoppingProduct called prolist. In the remove action the same lookup gives newlist. Both names read like collections, but each holds one cart line. I will call both cartProduct. The logic stays the same. Update still works out the quantity delta, sets Quantity and MinCount, and changes MaxCount by delta times SellPrice. Remove still subtracts MinCount from MaxCount before it removes the item. Null handling stays the same too: a missing item still leads to the repository lookup, and remove still does nothing when the item is absent.

There is a small cleanup in the recently-viewed cookie code. Values["productId"] is already a string, so the .ToString() call is redundant. The guard checks Request.Cookies["ProductList"]["productId"] != null, which reads the same collection, so dropping the call does not change how nulls are handled. In sibling controllers I will remove the unused locals, the Order objects and an EqualCriteria that is built and never used. I will also drop two redundant DateTime? casts and rename an upload variable, f2, to fileName.

Tests should pin down the stored values. Posting a product comment should store RemarkType 1. The product comment page and the user's "my comments" page should count and list exactly the remarks of that type, and nothing of type 3. On the cart side, updating a quantity should give MaxCount equal to the old total plus delta times price. Removing an item that is present should subtract its MinCount. Removing an absent id should leave the cart unchanged.